Several faults in the mail gateway need fixing and covering with tests. An SMTP server that is stopped and started again should keep serving. On the storage-backed inbox, changing a message's flags while a deletion is pending can move the deletion mark onto a different message if another client has removed an earlier message in the meantime. An IMAP client that sets \Deleted on a message should actually mark it deleted. Messages holding raw UTF-8 text should reach IMAP clients whole, not cut short. Each of these breaks ordinary client use.

Right now `StorageBackedMailbox.UpdateFlagsAsync` writes the flags to storage and then sets `_cachedMessages` to null. Its own comment admits that the deletion marks are kept but refer to a numbering that the next reload rebuilds. If another client has deleted an earlier message, the reload closes the gap: what was number 3 becomes number 2, and a pending `MarkForDeletion(2)` then lands on the wrong message at commit. I want to update the cached entry in place with the new flags rather than drop the cache. That keeps the numbering the session started with, and the marks stay with their messages. A copy helper on `MailboxMessage`, `WithFlags`, lets both mailbox implementations share the flag-copy code. I also want the cache reload to build its list locally and publish it only once it is complete.

The same method cannot set \Deleted at all. `IMailbox.UpdateFlagsAsync` has no deleted parameter, so an IMAP STORE of \Deleted has nowhere to go. The existing IMAP test avoids this by calling `store.MarkAsDeletedAsync` directly. I am adding an `isDeleted` argument down to the message store. Then the test can set the flag through MailKit's `AddFlagsAsync` and check that the stored message reports `IsDeleted` before the expunge. The STORE handler needs to pass the flag through as well.

IMAP literal lengths are currently taken from `message.Content.Length` and the header string's `Length`, which count UTF-16 chars, not bytes. With 8bit UTF-8 bodies the literal then comes out too short, so I switch to `Encoding.UTF8.GetByteCount`. The `Size` values in both mailboxes get the same switch. While I'm in the CAPABILITY code, I'll stop advertising STARTTLS on a session that has already been upgraded. For SMTP, I still need to look at why the server does not serve again after `StopAsync` and `Start`. The test stops and restarts it and then runs the existing authentication checks, with a short delay so the listener is up before the client connects.

The tests should pin down each of these. The first sets up a three-message inbox a, b, c, marks number 2, deletes a through the store, updates flags on the message at number 3 by its uid, commits, and expects b deleted and c not. The second puts a raw 8bit UTF-8 message with an umlaut and a check mark into an `InMemoryMailbox` behind its own `ImapServer` on a free port, and expects the text body to arrive intact. The third covers the \Deleted store through a real client, and the fourth covers the SMTP restart.